AppUsers records have no way to say that a user must change their password. The data layer should expose a boolean for this on the AppUsers entity, mapped to its own column in the AppUsers table. Application code can then set it, persist it and read it back, like the other user flags.

The AppUsers entity currently ends with UseMultifactorAuthentication at index 15. The database mapping says the table has 16 fields, indexes 0 through 15. Any new flag has to be wired through every layer that describes the entity's fields. That means the AppUsersFieldIndex enum, placed before AmountOfFields, plus the field info registration in this file, the field factory, the entity property and the database mapping with its field count raised to 17. If any one of these is missing, the field indexes drift or the entity throws at runtime.

I'm registering it here the same way as SuperAdmin and UseMultifactorAuthentication: a System.Boolean with length 1. The mapping side probably stores it as a Char(1) through BooleanStringConverter, the same as those flags. I'm not inventing a separate storage style. The database column itself still needs checking. A test should round-trip the flag through a save and a fetch, and confirm the other AppUsers fields still land at their correct indexes.